Several pages and code-behind files carry using directives they no longer need, such as GaltaNia.Cells, GaltaNia.Foundation, GaltaNia.Services and GaltaNia.Model. Their localized-string lookups are written as a bare Resources.Global or Resources.Language, so which type they bind to depends on the surrounding imports and on what the page itself exposes. We want these files trimmed to the imports they actually use. Every localized string should point unambiguously at the app's own resource classes. The English/Urdu texts must stay exactly as they are today, including what happens after a language switch.

This page's title, toolbar search item, browse label, search button and "don't see what you're looking for" text all come from Resources.Global. Tile captions choose Name or UrduName through Resources.Language.IsEnglish(), and UpdateLanguage re-reads all of them but the toolbar search item when Explore sends "event.system.languagechanged". The file imports GaltaNia.Cells, GaltaNia.Foundation and GaltaNia.Services, and I want to drop them as unused. A bare Resources here is fragile because the class derives from a Xamarin.Forms page, and pages inherit a Resources member. How the name binds probably depends on lookup order and on which namespaces are imported, so removing usings is a good moment to take that question away entirely.

Rather than keep or add a using GaltaNia.Resources, I'll write every reference fully as GaltaNia.Resources.Global and GaltaNia.Resources.Language. With a using, name lookup could still hit the inherited member first. The full name cannot collide with anything on the page, and it reads the same in every file. I'm applying the same treatment to the address editor, the survey wizard, the hired-project image page and the SMS verification page, and removing their dead imports too. One detail page keeps using GaltaNia.Resources because it still has a bare Global.Ok. I'll leave that alone, since Global there resolves through the import and not through the page member.

The risk is dropping an import that something still needs. In this file LargeTile and Connectivity are used without qualification. I need to confirm they resolve without GaltaNia.Cells, GaltaNia.Foundation or GaltaNia.Services, probably via the GaltaNia namespace or another import, and I'll check each touched file the same way. Behavior should not change: the same string properties are read, and the IsEnglish branch still picks c.Name or c.UrduName. UpdateLanguage still updates only the fixed texts when categories haven't loaded yet.

The main check is that the whole solution compiles with the smaller import lists. After that, a quick run on the explore/programs page should confirm three things: English and Urdu titles and tile captions appear, the no-connection alert shows its localized title and buttons, and switching language from Explore refreshes the labels and tiles as it does now.